The dot-pin cluster extension methods still talk to the layer through `DotPinBridge`, and they build cluster icons from `DotClusterIcons` via `ScriptBridge.ToScript`. Other clusterable layers reach the map host through a common member and resolve cluster images through `GetImagePath` on a per-size colour setting. The layer classes are being brought onto that shared shape, so the dot-pin extensions need to match. Otherwise they diverge from the rest of the pin types and will stop building once the old members go. Cluster size, style, flag, visibility and icon calls should behave as before.

Right now every helper in `ClusterableDotPinExtensions` calls `collection.DotPinLayer.DotPinBridge.InvokeMember`. That covers `GetDotClusterSize`, `SetDotClusterStyle`, `SetDotClusterFlag`, `SetDotClusterVisible` and the icon-pushing method. Each passes a decrypted method name, the layer `Id` and its arguments. The icon method loops over the `EClusterSize` values in `CSU` and fills a string array from `BridgeBase.ScriptBridge.ToScript(DotClusterIcons[(int)item])`. If the collection has items, it sends that array serialised with `JsonHelper.Serialize<string[]>`.

The need comes from the layer refactor. The generic pin layer now exposes `Host` and `ClusterColors`, and its cluster images go through `GetImagePath`. The Pin1 extensions move from `Map` to `Host` in the same way. The dot-pin layer is being renamed to that vocabulary, so `DotPinBridge` becomes `Host` and `DotClusterIcons` becomes `ClusterColors`. I could add forwarding properties on the dot-pin layer and leave this file alone. That would keep two names for one thing. Since the other extensions are moving to the shared names, I'd rather call `Host` and `ClusterColors` directly.

The char-pin counterpart is a useful contrast. It moves to `Source` and `ClusterStyles`, not `Host` and `ClusterColors`. I should not copy its names here and assume they match. I need to check that the dot-pin layer really exposes `Host` and `ClusterColors`, and that `ClusterColors` is indexed by `EClusterSize` the same way `DotClusterIcons` was. Swapping `ToScript` for `GetImagePath` is the riskier part. It only works if `GetImagePath` accepts the element type of `ClusterColors`, and if it produces a string the script side still reads as an icon reference. That needs a look at `ScriptBridge`. The early return when `collection.Count <= 0` and the decrypted method ids stay as they are, so the script calls themselves don't change.

A test should drive each extension against a fake host and pin down a few things: the method name, the layer `Id` as first argument, and the argument order. For the icon push, it should check that the array has one entry per `EClusterSize`, in enum-index order, each equal to `GetImagePath` of the matching `ClusterColors` entry. It should also check that nothing is sent when the collection is empty.